The user profile panel shows stale stats. When the local pawn's gold, level, kills or deaths change during play, the profile keeps showing the old values. It only catches up after something explicitly saves and syncs the user. Reading the profile data should always give the current values from the live pawn, so the UI and saved data stay correct without callers having to remember a save call first.

Right now User holds a public `csd` field. It is filled from PlayerPrefs in Awake, then copied once from `s.pawnSs[0]` by RefreshCsd. The only other refresh happens inside SaveAllAndSync, after `s.pawnSs[0]` has been set to `pawn.s`. So anything that reads `csd` between saves, like the profile panel, sees whatever was copied at the last save. A test that sets `s.pawn.s.gold` and toggles the profile only passes because it calls SaveAllAndSync first. RefreshCsd also reads `s.pawnSs[0]` rather than the live pawn, so a refresh without a save would still miss changes.

I'll make `csd` a read-only property over a private backing field, and have its getter call RefreshCsd before returning. RefreshCsd will read from `pawn.s` when a pawn exists and fall back to `s.pawnSs[0]` otherwise. The other option is to sprinkle RefreshCsd calls wherever stats change or the UI opens. That is the same fragile pattern that caused the bug. Once the getter refreshes, the explicit calls in Awake and SaveAllAndSync are redundant. Awake can just load the backing field, and the serialize call in SaveAllAndSync gets fresh data through the getter. Nothing can assign `csd` from outside anymore, so any external setters probably need a look.

Edge case: before any pawn is spawned, `pawn` is null, and the fallback to the saved PawnS keeps reads working. The test should drop the SaveAllAndSync call, change gold on the live pawn, open the profile, and expect the rounded value "Gold : 13".